In the hour dropdown rendering, the local variable holding the hour to preselect is named `LibraryHourValue`, which says nothing about its purpose and misleads readers. Give it a name that reflects that it holds the selected hour, with no change in behaviour.

When the hour element is rendered as a dropdown, the code copies `_iDisplayHour24` into a local, drops 12 from it for `Hour12` when it is 12 or more, and then loops up to `upperLimit`, adding items and setting `SelectedIndex` where the loop counter equals that local. The logic is fine, but the name `LibraryHourValue` is unclear and hides the fact that this is simply the hour to preselect. I am renaming it to `SelectedHourValue` at its declaration and its three uses: the `>= 12` check, the subtraction, and the `i == ...` comparison.

This is a pure rename of a local, so nothing outside this block needs to change. Restructuring the 12-hour adjustment would mix a behaviour change into a naming cleanup, so I am leaving that alone. Any test should only confirm that behaviour is unchanged. For example, with `_iDisplayHour24` set to 15 and an `Hour12` element, the item at index 3 should still be selected.